The sports lobby hamburger menu no longer builds against the current menu-item and play-mode definitions. It refers to menu identifiers under names such as ACTIVE_GAMES, CUR_TOURNAMENT, ADDFUNDS and WITHDRAW_APPLICATION, and its how-to-play check compares against a PlayMode.S value. These names no longer line up with the shared definitions the rest of the project uses. The menu should compile again and keep behaving as before: every server item ID should still map to the right menu action, in both the status-driven and disabled paths. The how-to-play video URL should be chosen only when the user is in social (SOC) play mode.

The menu is built in two similar blocks. The first uses `headerStatus` for each item and the second passes `disabled`. Both compare each server item ID ("actvgms", "cunttrnt", "etrtrnt", "atvtrnt", "hlpsrt", "adfunds", "psttrnt", "wthdrw" and others) and construct a `HamburgerMenuItem` with a label key, icon name and colour, key-line colour, and an integer cast from `MenuItem`. That integer is what the click handling probably switches on. Today the casts use `MenuItem.ACTIVE_GAMES`, `CUR_TOURNAMENT`, `ENTER_TOURNAMENT`, `ACTIVE_TOURNAMENTS`, `HELP_AND_SUPPORT_MAIL`, `ADDFUNDS`, `GAMEHISTORY` and `WITHDRAW_APPLICATION`. The how-to-play coroutine sets `howtoPlayURL` only when `UserProperty.CurUserPlayMode == PlayMode.S`. In every other mode, `OpenURL` gets an empty string.

The cause is naming drift. Each menu and screen has grown its own spelling for the same concepts. The sibling menus compare play mode against `PlayMode.SOCCER`, `PlayModes.PLAYBYPLAY`, a sandbox status field, `UserPlayMode.SOCIAL` and so on. The shared enums now carry one set of names: `UserPlayMode.SOC` and `UserPlayMode.RMG` for play mode, and the `MenuItem` members this menu should use. Those members are probably `MY_GAMES`, `CUR_TOUR`, `ENTER_TOUR`, `ACIVE_TOUR`, `HELP_AND_SUPPORT_EMAIL`, `ADD_FUNDS`, `GAME_HISTORY` and `WITHDRAW_GAME`. I still need to confirm each one against the enum declaration before relying on it. `ACIVE_TOUR` in particular has an unusual spelling, and I have to match it exactly rather than "fix" it here.

I could add aliases to the enum so the old names keep compiling. That would leave two names per value and keep the drift alive, and the other menus are already moving to the shared names. So I point every reference in this file at the canonical members. The semantic mapping stays as it is: "actvgms" still goes to the my-games action, "atvtrnt" to active tournaments, "wthdrw" to withdraw. Only the identifier changes. The label keys such as "MENU_ITEM_ACTIVE_GAMES" and the sprite references stay untouched.

The edge case I care about is keeping the two blocks in step. Each renamed member appears once in the `headerStatus` block and once in the `disabled` block. Missing one would still compile only if an old name happened to survive, so I change both copies of every item. Another concern is that the integer values behind the new names must be the ones the click handler expects. If the enum was reordered along with the rename, the casts would route clicks to the wrong view. That needs checking against the handler. For the how-to-play check, comparing against `UserPlayMode.SOC` keeps the same shape: a URL only in social mode, otherwise empty. I am not changing what happens in the other modes here.

Outside this file, the same play-mode switch is needed in `LobbyHamburgerMenu`, `SoccerHamburgerMenu`, `LeagueSelectHamburgerMenu`, settings, profile, game results, active and past game items, and gameplay. Some of those also need `using` adjustments, for example a static import of `DeepLink`, and the `MenuItems?` field needs to become nullable. I leave those to their own files, but they have to land together for the project to build.

A test should pin the mapping from each item ID to its `MenuItem` integer in both the enabled and disabled construction paths. It should also check that the how-to-play routine picks `FILE_MOVIE_HOW_TO_PLAY_SOC` when the mode is `UserPlayMode.SOC` and leaves the URL empty for `RMG`. Beyond that, a clean build of the whole project is the real check that no stale names remain.